This drawing view class does not build cleanly against the current base drawing view. Asking it for the broken-view annotation used for clipping should hand back the reference view's annotation. Calls made through the base view to compute edge extents should reach this view's own clipped-extents logic instead of a generic calculation.

Today getBrokenViewAnnotationForClipping calls getBrokenViewAnnotationForClipping directly on whatever getReferenceView() returns. That type is probably an interface or a broader type that lacks the method. Elsewhere the code already casts the reference view to DrawingView before calling getPlane(), so I do the same here. If a reference view is ever not a DrawingView, the cast throws. Every current reference view is probably a DrawingView, but that still needs a look.

DrawingView now declares a virtual calculateEdgeExtents. It gathers the projected segments' extents, stores them as tempEdgeExtents, and then calls scaleEdgeExtents. This class has its own public calculateEdgeExtents, which copies the clipping figure so the move to sheet space leaves the cached figure alone. Left as it is, that method only hides the base one, and any caller holding a DrawingView would get the unclipped base result. I mark it override and keep its body and the JavaFlags attribute as they are. A test should call calculateEdgeExtents through a DrawingView reference and check that the clipped extents come back. It should also check that the clipping annotation matches the reference view's annotation.